The `deplacement` script, and its sibling `deplacementreward`, move one of six objects to a visible height and park the others out of view. The code that does this is very hard to read. Each branch and each block in `desactive` brings in throwaway locals: a numeric temporary, a spare `y` float, and an unused `vector` that takes the result of a chained assignment. Several of these are never read. The scripts should behave exactly as they do now, with the same objects and the same y values of -3.58 and 8. They should just read plainly so they are easy to maintain.

Each branch of the position check in `deplacement` does the same work on a different object, ID_0 through ID_5. It calls `desactive()`, copies that object's transform position into a local `Vector3`, sets its y to -3.58, and writes the vector back. The write-back sits inside clutter. A float `num` holds the constant. A separate `y` is assigned in a chain with `position.y`. The whole chained assignment to `transform.position` is then stored into a `Vector3 vector` that nothing reads. `desactive()` repeats the pattern six times with y set to 8. It goes through an `int` temporary cast to float, plus `y2`…`y6` and `vector2`…`vector6`, none of which are used.

Nothing is broken at runtime. The problem is readability and the warnings for unused variables. The intent, "put this object at y = -3.58 after hiding everything, or hide everything at y = 8", is buried in five lines per object. I want each block to be three lines: read the position, set `.y`, assign it back. The copy-modify-assign sequence has to stay. `transform.position` returns a struct copy in Unity, so I can't assign to `transform.position.y` directly. That rules out a one-line form.

The obvious larger refactor would put ID_0…ID_5 into an array and index by `position`, with a loop in `desactive`. I'm not doing that here. It changes the component's serialized fields and the inspector wiring, and the scene setups probably depend on those six named references. Keeping the branch structure as it is limits this to a pure cleanup with no behavioural change. For the same reason `desactive` stays `public virtual`. Writing `position.y = 8` relies on the implicit int-to-float conversion, which gives the same value as the old `(float)num`. The -3.58f literal moves inline unchanged. The order of operations is also preserved: `desactive()` still runs before the chosen object is raised, so the selected one ends at -3.58 and the other five stay at 8. If `position` is outside 0–5, none of the branches run, before and after, and nothing moves.

`deplacementreward` has the same structure over ID_80…ID_85, so it gets the identical treatment so the two scripts stay parallel. Other copies of this pattern may exist in the project and still need a look, but I won't expand scope past these two.

A test, probably an edit-mode test with six GameObjects assigned to the fields, should pin down the end state. After selecting index n, object n has y = -3.58, every other object has y = 8, and x and z are unchanged for all six. It should also check that an out-of-range index leaves every position untouched, and run the same cases against the reward variant.